Array-valued request parameters are turned into comma-separated form fields through a small hand-written helper in the game server class. This is boilerplate for something the standard library already does. The behaviour should stay the same: same joined text, same order, same separator. The class should simply carry less code of its own.

When a request is built, each entry in rd.parameters becomes a form field. If the value is an Array, the code copies its elements into a List<object> through the static ToObjects helper. It casts that list to IEnumerable<object> and passes it to string.Join with ",". Any other value goes through Convert.ToString with the invariant culture. The helper's only job is to turn a non-generic Array into something string.Join can take. LINQ's Cast<object>() does that directly and yields the elements in the same order, so I can import System.Linq and delete ToObjects.

Boxing is identical either way, so an int[] still joins each element through its own ToString. Note that this per-element path ignores the invariant culture used for scalar values. That was already true before, and this change keeps it as is. Null elements come out as empty strings in both versions, and an empty array gives an empty field. A test should check that an int[] and a string[] parameter produce the same comma-joined field as before.